Bulk operations that return output values (such as identities or computed columns) fail on SQL Server tables that have triggers unless the caller has switched on a temporary-output setting. SQL Server does not allow OUTPUT without INTO on a table with triggers, and with the obsolete trigger resolution the library throws its own exception. Output on such tables should work with no extra configuration, and forcing trigger handling per operation or globally should still be honoured. The staging index and row-number helper columns also need to move off the old DRALAVEL_ prefix, matching the other SQL builders.

Today `ResolveOutputTable` sends output through a temporary table only when `filter.Operation.Context.UseTemporaryTableOutput` is set and `onlyOutputDeleted` is false. Otherwise it checks `UseObsoleteTriggerResolution()` and throws `ResolveCommandOutputToTemporaryTable_ObsoleteTriggerResolution`. If neither applies, it strips `@(Model.OutputTable)` and emits a bare OUTPUT clause. So a user with a triggered table gets one of two failures: our exception, or SQL Server rejecting OUTPUT without INTO. To avoid them, the user has to know about a context setting whose purpose is not obvious.

The decision should come from facts we already have. I plan to compute a local flag that is true when the operation's `ForceTriggerResolution` is set, when the global `BulkOperationManager.ForceTriggerResolution` is set, or when `Context.InformationSchemaTable.HasTriggers` reports triggers on the destination. That covers the real cause, which is the presence of triggers, and keeps both explicit overrides. Once the temporary-table path is taken whenever triggers matter, the obsolete-resolution throw is no longer needed and I drop it. I prefer this to keeping `UseTemporaryTableOutput` as the switch, because that leaves the burden on the user. I still need to check that `InformationSchemaTable` is always populated by the time this method runs. If it can be null for some code path, this line would fail instead of falling back. The `onlyOutputDeleted` case still skips the temporary table, as it does now.

Inside the temporary-table branch, Merge and Synchronize only prepend the delete SQL when some column matches the operation filter. That check currently iterates `Context.Columns`. It should use `Context.AllColumns`, since `Columns` is probably a narrower, mapped-only set that can miss a matching column and silently skip the delete output. Update and Delete are unaffected because they always take that path.

The rename to `ZZZ_Index` and `ZZZ_Row_Number` has to be total, or SQL Server will report invalid column names at run time. This file touches:
- the INSERT select and the three MERGE OUTPUT clauses;
- the `RowNumberCondition` replacement strings in both the force-output and when-matched branches;
- both ROW_NUMBER wrappers, including their PARTITION/ORDER BY text and the alias;
- the keep-order `Contains` check and the TOP 100 PERCENT wrapper;
- the temporary-table range select between `IndexStart` and `IndexEnd`.

Other builders carry the same literals: the shared constants, the soft-delete MERGE templates, `BulkSqlGenerator`, and the SQLite `BulkSqlBuilder` placeholders. Beyond these, whatever code adds the index column to the staging data and reads it back from output readers must use the new name too. I still need to track that down.

The parameter setup also changes. `ParameterBinding.SetDbParameter`, `SetDbParameterPrecisionScale` and `SetDbParameterUdt` become `SetDbType`, `SetPrecisionScale` and `SetUdtType`, and none of them take `userBulkOperation` any more. The helpers apparently never needed the operation, so those signatures change alongside this file. The behaviour for DbType, precision and scale, and the HierarchyId and custom UDT names should stay the same.

Tests should cover:
- a destination table with a trigger and no flags set, where output values come back correctly and no exception is thrown;
- the same with only the per-operation or only the global `ForceTriggerResolution`;
- a trigger-free table, which should keep the direct OUTPUT path;
- a merge whose filter matches a column present only in `AllColumns`, which should now include deleted output;
- `EnableRowNumber` with duplicate keys, where only the last duplicate updates and output order follows the staging index.